In the tutorial's first battle, the enemies' fire is meant to be locked, but the training pirate's AI still fires its broadsides at the player. The player's hull should stay untouched by it for the whole fight, until the pirate is defeated, so the lesson works.

Ship's AI fire routine returns early only when there is no ammo. It never checks TUT.Lock_enemy_shoot, so the tutorial's lock probably does not stop the training pirate from shooting. The simplest place to honour the lock is that early return: the ship still steers and turns toward the player, but it does not fire while the lock holds. I prefer this to zeroing the damage, which would still leave shots and effects flying.

The catch is the tutorial's last fight. It is meant to be unwinnable, and the pirate there is an AI ship, so the lock would silence it too. I want to rebuild that opponent in the host as a tower, with IsTower set. Towers skip the AI path and need their own firing routine, TowerFight, which does not check the lock. That also gives the fort's towers real fire.

The test plays the first battle. It steps frames, accepts the result window when it opens, and shoots manually when time is paused or at step 5. It records the hull once the lock is on. Then it asserts that the pirate is defeated, the lock is still on, and the hull has not changed.